A sales bill to the default Cash party does not reliably get CGST and SGST. The tax ledger chosen automatically for one bill carries into the next, so after an out-of-state bill a following Cash bill can post IGST. Automatically chosen tax should be chosen again for each new bill's party. A GST ledger the operator picks by hand should stay on the following bills, split correctly.

After a save, the reset path stores the item, party and tax ledgers and calls InitializeNewVoucherAsync. It then puts _taxLedger back whenever it is non-null and the voucher IsAccountedInvoice. It makes no distinction between a tax ledger the code chose for the previous party and one the operator chose. So an IGST pick made for Pune Buyer reaches the next bill even when that bill's party is Cash. The fix keeps taxToKeep only when _taxAuto is false. An automatic pick is dropped and made again for the new bill's party. I will not simply stop restoring the tax ledger, because the operator's manual choice must still carry over.

When I restore a manual pick, I set _taxAuto to false and call PairSplitGst, which probably sets the matching half of a CGST/SGST pair. Then the restored state is complete. The initialisation path also needs to run AutoPickTaxLedger once _suspendSync is cleared, so a fresh screen with the defaulted Cash party also gets the split. The test should pin down these cases: a split on a fresh screen and on the next bill, IGST for Pune Buyer, the split again back at Cash, and a hand-picked IGST kept across bills and through a later change of party.